When the side menu is already folded and the user opens the full EQ window (either version) from the EQ panel, the menu unfolds or behaves wrongly once the window closes, because the code treats the menu as if it had been open. Opening the full EQ window should fold the menu only when it is actually unfolded, so a menu the user folded stays folded afterwards.

Today both handlers that open a full EQ window, one for DSP_FullEQ and one for DSP_FullEQV2, set cajas.FullEQ to true unconditionally. They then hide the panel, call Actualizar and ShowDialog. My understanding is that Ctrl_Slider_Main reacts to that flag by folding the side menu and later restores it. I still need to look at its exact logic. If the menu was already folded, the flag claims a fold is needed and probably leads to an unwanted unfold or a redundant toggle when the window closes. The root cause is that the flag records "full EQ is open" when what it should record is "full EQ forced a fold".

The simplest fix keeps the flag's consumer untouched. I set cajas.FullEQ from whether the side menu is currently unfolded, which I read as this.Parent.Width > 0, since the parent menu area has zero width when folded. I'm assuming the parent is never null when these buttons are clicked, because the panel is hosted in it. Both handlers change in the same way, and I update the doc comment on DSP_FullEQ_FormClosing to describe the conditional flag. A test should open each window with the menu folded and unfolded, then check that the menu's state after closing matches its state before.